When several interface change events arrive close together, the refresh of the interface list drops every event that comes within 3 seconds of the last refresh. A change that lands in that window is never applied, and the cached interfaces stay stale until some unrelated later event happens. Changes should still be picked up after the throttle window, without going back to event spam.

Right now RefreshInterfaceList compares DateTime.UtcNow against LastUpdate. If less than 3 seconds have passed it simply returns. LastUpdate is also set before the reload work, so any event that arrives while a refresh is running, or shortly after one, is thrown away. The throttle itself is fine, because it prevents hammering the DB reload. The problem is that it has no trailing edge: the last event in a burst can be lost. I want to keep the early return and add a single deferred refresh that fires when the window ends.

An int flag flipped with Interlocked.Exchange ensures only one deferred refresh gets scheduled however many events come in. A lock or a timer field would also work, but they are heavier. The delay is 3 seconds minus the time elapsed since LastUpdate, clamped at zero. After Task.Delay, the continuation clears the flag and then calls RefreshInterfaceList, so events arriving during that refresh can schedule another one. LastUpdate is not read under a lock, so timing at the boundary is approximate. A test should fire a burst of calls and check that exactly one extra reload happens after the window.